The reminders filter breaks when an is-paid condition is applied to a target that is not a select command. The filter assumes every IDbWhereClause it receives is a select command, so any other target fails with a null reference as soon as the paid state is set. The paid-state filter should work for every supported target, restricting results to reminders with the requested paid values whether or not a join is possible.

Today the is-paid branch casts selectCmd to IDbSelectCommand with `as` and then reads cmd.CommandText immediately, so for any other IDbWhereClause cmd is null and the filter throws. The existing comment even admits the cast yields null there. The join onto PaidReminders only makes sense for a select command, and the ReminderIsPaid condition relies on that join. So I need a path that filters correctly without it. I could reject non-select targets or silently skip the paid condition, but both would drop a filter the caller asked for. What I'll do instead is guard the join with a null check. When cmd is null, I restrict the target through a subquery: select PaidRemindersRemindersGUID from PaidReminders where ReminderIsPaid is in the wanted values, and add a WHERE IN on tableName + "GUID". The subquery comes from DataCommandFactory and is disposable, so I wrap it in using. I still need to check that AddWhereIn captures what it needs before the command is disposed.

Edge cases: when no mapped flag is set, valuesToSearch is empty and no value condition is added on either path. The select path keeps its inner join in that case, as before. The double-join guard on CommandText stays for select commands. A test should apply the filter to a non-select where clause and check that no exception occurs and the IN subquery is present. It should also check that a select command still gets exactly one join plus the direct ReminderIsPaid condition.